The level manager class has picked up misleading and leftover names that make it hard to read and easy to break. A counter of unfinished maps is called "completed". Enemy variables are all named "furball" whatever the enemy is. Ammo and crystal spawn coordinates are called "health". The episode index is reused as a texture index, and there are unused or pointless temporaries. Lava and slime damage are bare numbers. I want these names to say what they mean and the damage values to be named, with no change at all in gameplay.

The level manager works, but several names describe something other than what the code does. The worst case is in the unlock logic. `countCompleted` is only incremented when a found map is not completed, and while it is below 4 further maps are unlocked. So it counts uncompleted maps, and its name says the opposite. Anyone adjusting the "unlock up to four open maps" rule would misread it. The spawning block has the same kind of copy-paste drift. Demons, bugs and frogs are all held in a variable called `furball`, and the ammo and crystal spawn code picks random positions into `xHealth`/`yHealth`, which were probably copied from the health spawner.

In `Load`, the texture loop reuses the method-level `ep` as its index while the surrounding loop is over `epIdx`. Reading `episodes[epIdx].textures[ep]` suggests an episode index where a texture index is meant. I'll give the loop its own scoped `texIdx` instead of renaming `ep`. `ep` is probably still used for other episode work later in `Load`, and a scoped index keeps texture iteration from touching that variable at all. The caveat is that the old loop left `ep` equal to `texNames.Length` afterwards. Before I stop assigning it there, I need to confirm that nothing after the loop reads `ep` without setting it first. The `j` in the same declaration is never used, so it goes.

The smaller items follow the same rule: name things by what they hold. `GetLevelProgress` takes `v`, which is really a map number. `IsAllowedAngle` copies `ang` into `testAng` for no reason and can pass `ang` straight through. The shot-movement code declares `rot2` although there is no first `rot`. The three debug hit-circle loops store the array length in `i` and then loop with `j`, which reads like a nested-loop leftover. `count` describes it honestly.

For damage, the lava check calls `caller.Hit(300, true, 0)` and the slime-spread code calls `player.Hit(200, true, 0)`. Those numbers carry game-balance meaning and belong with the character rules rather than inline here. `Character` probably already has, or should have, named hit values for lava and slime. I'll reference `Character.LAVA_HIT` and `Character.SLIME_HIT`, but I have to check that they exist and equal 300 and 200 exactly. Otherwise this "rename" silently rebalances the game. I'm not moving the other magic numbers nearby, such as the slime tile health of 5 or the 1.1 teleport offset, in this pass.

I'm deliberately avoiding any restructuring. The enemy spawn chain repeats the same four lines per type and begs for a factory or a lookup table. But that would change how enemies are constructed and widen the review. Here I want a change where every edit is a pure rename or an inlined temporary, so it can be checked line by line for equivalence. The renamed locals sit in separate branches and scopes, so the repeated `demon` and `frog` names and the several `count` variables don't collide.

Since nothing should behave differently, testing is about pinning current behaviour. First, episode textures still load per index, and the fallback to "floor" still applies when a texture is missing. Second, in an episode with many found but uncompleted maps, only the first four uncompleted ones unlock, plus every completed one, and the wave and wall episodes still unlock everything found. Third, standing on lava or in spreading slime still deals 300 and 200 damage respectively.